Not-found responses go out with the status line "404 FOUND", which is the wrong reason phrase and confuses clients and anyone reading logs. They should say "404 Not Found". The coloured console meter also needs to draw correctly when the bar is very small.

Right now Payload.NotFound builds a Payload with ResponseCode "404 FOUND". That was probably copied from the Redirect helper, which uses "302 FOUND". The existing test even asserts the wrong text, so it has been locking in the bug. The fix is to change the phrase in NotFound to the standard "404 Not Found" and update the assertion to match. I'll keep the content type and the null Content as they are. Unauthorized already uses the proper "401 Unauthorized" form, so its checks stay unchanged.

While I'm in this test file, I also want a case for DrawBarColoured on a tiny meter. The existing cases use wider bars, like the 16-cell uneven one. A ConsoleMeter(4, 3) incremented by 2 should produce "[^4#^5-^6-]": three cells, one filled, and each cell getting its own colour code. That pins down how fill is rounded and how colour segments are split when there are fewer cells than usual. It probably guards an edge case where segments come out empty or the fill overshoots.